When deleting a pile from a footing in the plan drawing form, the confirmation dialog's title reads "...Delete...MyPile". That looks like an internal name leaking to users. The title should read "...Delete...Pile" so it matches the message text and the rest of the UI.

In FRM_DrawPlanNew, the pile delete path looks up the footing from CountryLookup.DesignSections(sectionIndex).Footings and the pile from fok.Piles(pileIds(0)). It then asks for confirmation with MsgBox, using AppTitle plus "...Delete...MyPile" as the caption. The body already says "Pile :" followed by foMn.Element.MyPile.Name. The caption most likely picked up "MyPile" from that property name by accident. Users see a label that looks like a code identifier rather than a domain word.

The fix is to change only the caption literal to "...Delete...Pile". The prompt text, the YesNo style and the Yes branch that calls fok.Piles.RemoveAt stay as they are, so behaviour does not change. Other delete dialogs in this form or elsewhere in the project probably follow the same "...Delete...X" pattern. I still need to check them for similar leftovers. Any test only needs to confirm the caption text.